When a print column control gets a new data context, it keeps listening to the model it was bound to before. A filter change on that old column can then flip the filter button on a control that now shows a different column. Old models also keep recycled controls alive. A control should react only to the model it is currently bound to.

Today the constructor reacts to data-context changes by queuing work on the Dispatcher. That work casts DataContext to IPrintColumnExtended and attaches an anonymous lambda to PropertyChanged, which calls SetFilterVisibility when "IsFiltered" changes. Nothing ever detaches that lambda, and being anonymous, it cannot be detached. The code further down probably also subscribes PrintColumnControl_MouseMoved to MouseMoved when the model is a PrintHeaderColumnModel, and that is never undone either. So every rebinding adds handlers. The previous model keeps driving this control's filter button and mouse handling, and keeps the control reachable.

I will turn the lambda into a named method, Model_PropertyChanged, so it can be removed. I will also remember the currently hooked model in a field. Each time the dispatched callback runs, I first detach both events from the remembered model, then store the new one, which may be null, and attach only if it is not null. I compare against the remembered model rather than the event's old value because the work is deferred, so the field reflects what is actually hooked. Rebinding to the same model detaches and reattaches, so handlers never stack.

A test should bind model A, then B, and raise IsFiltered and MouseMoved on A. Nothing should reach the control. The same events raised on B should reach it. Setting the data context to null should leave nothing attached.